Several pump test plugins cast the pump field to ICL_BaseDevice every time they read the module type, module options or send a command such as HIPR, or wait for a defined state. The field's type probably already exposes these members, so the casts are noise. They make the code harder to read and hide the field's real type. They would also fail at runtime if that type ever changed. The goal is to use mICLPump directly everywhere, with identical behaviour.

Right now this file reaches through a cast, ((ICL_BaseDevice)mICLPump), in four places. One is the switch on LcModule.ModuleType that picks how the valve is switched. Another is the f.SetChannels call that passes the module type to the channel form. The rest are the two places that send "HIPR " with _MaxPressure and check IsAcceptedCommand. Elsewhere in the same code mICLPump.SendCommand and mICLPump.WaitForEvent are already called without a cast. That suggests the field's declared type already exposes SendCommand, probably because it derives from ICL_BaseDevice, though I should confirm that for LcModule and WaitForDefinedState too. The explicit casts look like leftovers.

I could instead introduce a local ICL_BaseDevice variable once per method. That would only move the noise around, though. Dropping the casts and calling the members on mICLPump directly is simpler, and the compiler checks that those members exist on the declared type. One thing needs care: if the field's type hides any of these members with a `new` declaration, removing the cast changes which member binds. I need to check that before calling this purely cosmetic. The `as ICL_Pump_Cetus` cast in the indy-pump code is a real downcast, and it stays.

The same cleanup belongs in the sibling plugins. That covers the IsIndyPump check on ModuleOptionsList containing "HFDUAL" and the three WaitForDefinedState(111, 15000) calls in the leak test. No behaviour should change. The checks worth making are a build, plus the existing tests for the HIPR rejection path and for the module-type switch ("G1312A" and the others), which should give the same results as before.